Several test methods in the device-page test classes carry prefixes such as J38, J39, J43, J44, J45 and J46 in front of their descriptive names. A class summary in another test file also mentions these codes beside the page areas. The codes tell a reader of the test output nothing, clutter the test runner's list, and will go stale as the work they once tracked is forgotten. The tests should be named only by what they check, and the summaries should describe the page areas in plain words, so the suite reads as a description of behaviour.

Today the test class in this file has a run of xUnit tests whose names begin with a short code and then describe behaviour. Examples are J43TheBiComValueOfThePtzPageIsReadFromTheDeviceAndAChangeIsWrittenThroughBiCom, J46TheAlarmActionNameIsReadAndWritten, J44TheSnmpTrapsAreWrittenWithTheHiddenVideoAlarmTrapKept, J38TheStorageManagerLoadsTheRecordingTargetOfTheDevice and J45TheOnvifHostNameIsReadAndWrittenOverSoap. The rest of each name already reads as a full sentence about what the test checks. The prefix adds nothing to that sentence, and it is not explained anywhere near the tests.

The need is readability, not behaviour. In the runner's output and in a failing build, a name like J46TheRelayStatesShowTheRelayOfTheCamera makes the reader parse an unclear token first. The grouping these codes imply is already carried by the class names, such as DevicePagesRecordingVcaEncodingDecodersTests in the other file. So I will rename each method by dropping the leading code and keeping the rest of the name exactly as it is. That keeps the names unique and descriptive.

One alternative would be to keep the codes but move them into an xUnit Trait, so they could still be used to filter. Nothing I know of depends on filtering by them, though, and a trait would keep the same unexplained token alive in a new place. A second option is to reword the names more freely. That would widen the change and risk changing meaning, while the existing sentences are already accurate. Plain removal is the smallest honest change.

Edge cases are few, but real. Once the prefix is gone, each new name must not clash with another method in the same class. The names here are distinct sentences, so I expect no clash, but I'll build to confirm. The test bodies, attributes and XML doc comments stay untouched. This includes the async Task versus void signatures, for example on AWrittenAlarmTaskScriptReadsBackWithAValidChecksumAndWritesBackAsItWas and TheOnvifDeviceOfAnRcppDeviceIsOfTheOnvifFamilyAndNotManagedByAVrm. Anything outside the code that refers to the old names by string would break silently, such as CI filters, a test playlist or notes. I should search the repository for the old prefixed names before finishing, since I can't assume there are none.

The same cleanup belongs in the sibling test file for recording, VCA, image/encoding and decoder pages. There the J39 tests get the same treatment, and the class summary loses its parenthesised codes so it simply lists the page areas. Doing both files together keeps the suite consistent. Otherwise half the tests would carry codes and half would not. Any other test files with the same kind of prefix probably want the same pass, and they still need a look.

No new test is needed, because no behaviour changes. What has to hold is that every renamed test is still found and run. After the rename I'll run the full test project and compare the number of discovered tests with the count before the rename. The count should be the same and all should pass as before. A mismatch would mean a renamed method lost its Fact attribute, since a collision with another name would already fail the build.